The add and delete commands for automatic tasks check the program status against a value from a separate set of creation states. That no longer matches the program status model. Both commands should instead stay unavailable while the program is on free trial. They should still require edit access to tasks.

Right now `AddNewAutomaticTask_CanExec` returns true only when `RegistrationProcessor.ProgramStatus` is not `ProgramCreationState.CreateResume` and `UserAccess.TasksAccess` is `ViewAccessTypes.Edit`. `DeleteAutomaticTask_CanExec` applies the same two checks. It also requires a non-null `SelectedTask` whose `UserCreated` is true. The status check compares `ProgramStatus` with a creation-state value, which probably no longer fits what `ProgramStatus` holds. The local-needs commands are moving to compare against `ProgramStatusTypes` as well, in their case `Expired`. Keeping a value from a different enum here would leave the rule inconsistent, or would fail to compile once the type changes.

I'll swap the blocked state to `ProgramStatusTypes.FreeTrial` in both predicates. The access, selection and `UserCreated` checks stay exactly as they are. I'll also reword the comment, which still speaks of CreateResume. I should still look at where `ProgramStatus` is declared and any other callers that compare it, to confirm they use the same type. A test should check, for each status value crossed with `TasksAccess` View/Edit, that add and delete are both disabled under `FreeTrial`. It should also check that delete stays disabled for a task that is not user-created.